Starting a fresh game in the test helper is meant to put the game's static state back to what a new process has, but it does so by clearing every static field and then re-invoking each static class's type initializer. That re-runs initializer code a second time, which a real process never does. I want each start to restore the values a new process gives, without re-running initializers.

Today `Start` walks every static class in the game assembly (abstract and sealed types). It sets each non-const, non-readonly static field to its default: a fresh value-type instance or null. Then it calls `t.TypeInitializer.Invoke` whenever one exists. A type initializer is meant to run exactly once. Invoking it again by reflection re-executes its whole body, so any side effects in it repeat on every test. It also reassigns the readonly fields that the reset loop deliberately skips, so code still holding the old objects can drift from the new ones. That is not how a new process behaves.

Instead, I'll take a snapshot, once, of every such field's value, keyed by FieldInfo, in a static dictionary on `Play`. Reading each field with GetValue triggers its type's initializer the normal single time. Each `Start` then just writes those captured values back, with the same filter as before. Readonly fields are left alone and keep their one-time values, as in a real process. One edge case needs care: the snapshot holds references. If an initializer creates a mutable object, such as a collection, and the game later mutates it, restoring hands back that same mutated object. That probably needs a look for any such fields. The snapshot is also only faithful if no game code has changed these statics before `Play` is first touched. A test should run two games back to back and check that the second starts with the same static state as the first.